Several template constants have names that don't match what they hold. The prefix "IF:" used to list conditional linked fields is called ModalVideoLinkElement. The closing "[/IF:DOCUMENT:DESCRIPTION]" tag is called ModalVideoLinkEnd. The "[breadcrumb" token start is called SupTokenCommnetsMessages. Anyone reading the token-parsing code is misled about what these values do, so each needs a name that says what it is. Behaviour must not change.

In the constants class, ModalVideoLinkElement holds "IF:". The news module puts it in front of a field name cut out after "[IF:DOCUMENT:" to build entries such as "IF:DESCRIPTION", as the nearby comment explains. ModalVideoLinkEnd is the closing partner of NewsDocumentDescriptionStart in the RemovePartTokens and RemoveOnlyTokens calls. In the core base class, SupTokenCommnetsMessages is "[breadcrumb", and it only decides whether ReplaceBreadCrumbTokens runs. None of these names has anything to do with modal videos or comment messages.

I'll rename them to LinkedFieldPrefix, NewsDocumentDescriptionEnd (to pair with the existing ...Start) and BreadcrumbTokenStart. The string values stay the same. Adding aliases and keeping the old names would leave the confusion in place. A plain rename lets the compiler catch every use: the token-collection loop, both description cases, and the two breadcrumb checks in the module controls. I should also search for other users, since these are public or protected. Tests should pin down that an empty description still strips the whole conditional block, that a filled one keeps its content, and that breadcrumb tokens are still replaced.